The transactions list view has names that mislead readers. The method called from Start to configure the list view is named as if it only added test data, but it is the real setup path. The local variable holding each instantiated list item row is named after an unrelated "two texts" sample. I want these names to say what the code actually does, so that maintainers don't mistake the setup for throwaway test scaffolding and delete or bypass it. Behaviour must stay exactly the same.

Right now Start calls AddTestData before hooking ListView.ColumnClick and before sizing columnWidthStates from columnCount. The comment there says the TAPS column has to be added before that sizing happens, so this call is part of setup that real behaviour depends on, not test data. The name is misleading: someone tidying up could reasonably remove a "test data" call and break the column-width state. So I'm renaming it SetUpListView. That covers both the definition and its single call site in Start. I'll search the project for any other reference, such as a SendMessage string or an editor hook, because the compiler wouldn't catch a string-based call.

In the method that builds each row's custom control, the instantiated ListItemPrefab is stored in twoTextsObj. That name probably dates from a sample prefab with two text fields. The row really has an amount, username, date and comments across three column panels, so listItemObj matches the prefab field it comes from. I'll rename every use: the Find calls for Amount, Username, Date and Comments, and the assignment of its transform as a RectTransform to SubItems[0].CustomControl.

I'm deliberately not touching the logic. That includes the green/red amount colouring based on the signed-in user, the SubItems indexing, and the ordering in Start. This is a pure rename, and mixing in behaviour changes would make it harder to review. There's nothing new to test. Existing behaviour should hold: columns are set up before the width array is sized, and each row's Text fields are filled from SubItems 0 through 3. A quick play-mode check that the list still renders is enough.